When the validation fails and parameters are allowed to change, the span adjustment is reset to the minimum of the measuring range instead of the maximum. The zero is then 0 and the span equals the lower limit, which is a nonsense calibration. The reset span should match the upper end of the measuring range.

In this branch the check has already failed (lRetVal is set to false). If changeParameters is true, the code writes fallback adjustment values and marks each with SetOfflineChanged. AdjustZeroPhysical goes to 0. AdjustSpanPhysical is copied from MeasRangeMin. A span taken from the lower range limit is clearly a copy-paste slip. Zero and span would then sit at or near the same point, and the reset would leave the device with a degenerate adjustment. The natural default span is the top of the measuring range, MeasRangeMax. I'm fixing only the source variable and leaving the rest of the sequence alone, including the SetOfflineChanged calls and the zero reset.

I'm not adding extra logic such as clamping or comparing against the current span. The intent is a plain default reset. A test should drive this branch with changeParameters true and check three things: AdjustSpanPhysical equals MeasRangeMax, AdjustZeroPhysical is 0, and both are flagged as offline-changed. Other reset branches elsewhere in the file may carry the same mistake and still need a look.